When a registered listener's client goes away without unregistering, the service keeps it on the broadcast list and keeps trying to call it for each broadcast. The service should drop a listener once a callback to it fails. That way a dead client does not linger or disturb later broadcasts.

The service broadcasts activity events, such as "Completed <id>", to every listener that called RegisterListener. Registration returns an id, and UnregisterListener takes that id back. If a client's channel is aborted, its entry probably stays in the listener collection. Each broadcast then hits a faulted callback channel. That may throw into the broadcast loop or just leave a dead entry around forever. The fix is to catch a failing callback during broadcast and remove that listener right there. I prefer this to checking channel state before each call, because a channel can look open and still fail. I also need to remove entries safely while iterating, probably by snapshotting or using a concurrent collection. One bad listener must not stop delivery to the others.

The test connects a second listener, registers it, and aborts its ICommunicationObject. It then enqueues "Greet" twice and waits each time until the healthy fixture listener receives the completion. The first broadcast hits the dead callback, and the second checks that broadcasting keeps working. Finally, UnregisterListener(id) must return False, which shows the entry is already gone.